The left and right site-search lists in this fragment still inflate their rows from the old row_recent_sites_left layout. That layout is going away in a resource cleanup that renames layouts and ids across the Android app. Both lists need to point at the current search-sites row layout so the project still builds and the rows look consistent.

In this fragment, both the left and right site pickers build a ResultsRecyclerViewAdapter. Each one first marks as visited any site whose Id matches _leftSiteId or _rightSiteId. Both adapters are given Resource.Layout.row_recent_sites_left as the row layout, even the right-hand one. That is probably a leftover from copy-paste. The resource cleanup drops row_recent_sites_left, ResultsItem, ResultsItemList and HistoryQueryItem from the generated Resource class. It also drops several ids, such as main_content and dr_left_drawer. So once that happens, any reference to the old layout fails to compile.

I'm switching both adapters to Resource.Layout.item_search_sites. The other fragments are moving to the item_* names too, and using one layout for both sides also removes the odd "left" naming on the right list. The adapter probably binds views by id inside the row. So item_search_sites still needs a check that it has the same child ids the adapter looks up, and that the visited state still shows. A quick run should open both pickers, tap sites on each side, and confirm the rows render and the visited marking stays correct.